The data layer's static helpers do not cover everything the data web service exposes. A caller wanting a dataset filled under a given table name, or wanting several queries run in one go with each result landing in its own named table, has nothing to call locally by those operations. Building a WHERE clause is also limited to equality matches, so excluding records by key means hand-writing SQL. I want matching local helpers for those dataset operations, including one that runs several "|"-separated statements into "|"-separated table names, plus a "not equal" variant of the AND-clause builder.

DbUtil already has GetDataSet overloads that take sysParams and SQL, with or without a table name. The web service proxy exposes GetDataSetTable, GetDataSetSql and GetDataSetMulSql. So the table and single-SQL forms only need thin wrappers that forward to the existing GetDataSet, which keeps one code path. The multi-statement form is new behaviour. I'll add it as a second GetDataSetSql overload that splits both the SQL and the table-name strings on "|". It opens one SqlConnection from sysParams(2) and fills the same DataSet once per statement with the matching table name. The connection is closed in a Finally block, so a failing statement does not leak it.

The edge cases are real and I'm not going to hide them. If there are fewer table names than statements, indexing tNames(i) throws. A "|" inside a string literal would also split a statement wrongly. Callers have to pass matched, pipe-free pieces. Whether to validate the counts up front still needs a look at how AppDB will call this.

BuildAndSqlWhere currently hardcodes "=" between field name and value. Rather than copy the loop for "!=", I'll move the body into a private overload that takes the operator. The public equality signature stays the same and now forwards with "=". BuildAndSqlWhereNotEqual forwards with "!=". That keeps existing callers in DalBase, like the delete path, unaffected. The leading " AND " is still stripped with Remove(0, 5) as before. The value formatting through GetFieldValue is untouched.

Tests should check three things. The multi-statement call should produce one table per statement, named in order. The wrappers should return the same result as GetDataSet. For a two-field collection, the not-equal builder should give "a!=… AND b!=…" and the equality builder should give its usual "=" form.